The filter category enum has been reworked. Its members now carry new names such as kMultiElments, categAll_Result and the *_Openings family. The extended combo box control also now lives in the CyvivikUi library instead of BrxUi. This dialog still refers to the old member names and the old control type, so it no longer builds alongside the rest of the solution. The dialog should compile against the new enum and the relocated control. It should keep working as before: the same initial filter selection, per-category grid state saving over all categories, and opening lookup for opening categories.

Right now the dialog declares about a dozen protected combo box fields as BrxUiComboBoxExtended. These cover the highlight and isolate type, use view, tree filter, both rows of filter field, value, operator and level, and the view display style. Its logic also uses EFilterCategory members that the enum no longer defines under those names. In the initialization path it sets mCurrentFilterCategory to kMulti. When saving grid states it asks getFirstLastIndexByElementCategory for eAllTypes to get every filter category index. In the surface-to-elements switch it routes a set of kOpening* members to getOpeningsByCategory.

The cause is purely a rename on the other side. The classifier now returns names like kBasic_Walls, kCurtain_Walls, kMultiElments and kFloor_Openings. The summary code compares against kWalls, kDoors and similar. The category tree reads categModel_Result, kCeilings_Result and kRoofs_Result. This file has to follow the same vocabulary or it stops compiling.

For the combo boxes I will write the fully qualified Jalranix.CyvivikUi.CyvivikUiComboBoxExtended on each field. I will not add a using directive, because the file sits in the Jalranix.BrxUi namespace and other BrxUi types are still used unqualified. Full qualification keeps any leftover or same-named type from being picked up by accident. The project probably needs a reference to the assembly that holds the CyvivikUi control, and the code that creates these controls (likely the designer part) probably has to build the new type too. That still needs a look, because the field type and the constructed type must agree.

For the enum, kMulti becomes kMultiElments, matching what the part classifier now returns for multi-source parts. The odd spelling is the enum's own and has to be used as-is. eAllTypes becomes categAll_Result, which follows the same "_Result" group pattern the category tree uses for categModel_Result. For the opening switch I will list the opening members the enum now exposes: kOpenings, kFloor_Openings, kShaft_Openings, kWall_Openings, kCornice_Openings, kStringerCut_Openings and kRoofOpening_Openings. Those are the values that should reach getOpeningsByCategory. The classifier now emits kFloor_Openings, kShaft_Openings, kWall_Openings and kRoofOpening_Openings, so those line up with the switch.

There are edge cases to watch. The classifier maps ceiling openings and structural or column openings to kNbr. Those elements would fall to the default branch here rather than the opening branch. I want to confirm how the default branch treats kNbr before relying on it, since the old code had dedicated ceiling and structural opening members. I also need to check that categAll_Result spans the same index range eAllTypes did. If it covers fewer or more entries, the save loop writes grid state and filter under a different set of keys built from the grid name and category name. Saved layouts for missing categories would then silently not persist.

A test should pin down a few things. After initialization, mCurrentFilterCategory should equal kMultiElments and cmbUseView should select index 0 as before. Saving grid states should produce one entry per index that getFirstLastIndexByElementCategory returns for categAll_Result. Each of the seven opening members should route through getOpeningsByCategory in the switch. A non-opening category should take the default path and kNone should still yield null. A simple construction test should also confirm the combo box fields are of the CyvivikUi type and that the tree filter change handlers see the dialog as initialized.